Building a default or random board before any level has been played crashes the game UI. With no current level set, the level screen refreshes its moves-left and time-left indicators and the visible level name anyway. Boards built without a level should work, with those level-specific UI pieces staying hidden or left unchanged.

Right now the refresh method that toggles MovesLeftInfo and TimeLeftInfo reads Level.CurrentLevel.MaxMove and MaxTime with no check. The later block that slides a panel in and sets _levelVisibleNameText.text reads Level.CurrentLevel.LevelVisibleName the same way. When a board comes from BuildDefault or BuildRandom without a level loaded, CurrentLevel is null and these reads throw. I could make CurrentLevel never null or add an early return to the whole method. An early return would also skip the unrelated work that follows, such as the WinCaption handling, so I'd rather guard each read where it happens. With no level, both indicators are turned off, the same as a level with no move or time limit. The name text is simply left as it is.

For a test, I want a case that loads the level scene and sets Level.CurrentLevel to null. It then builds a default board and checks that the field reaches IsReady. After that it should play a real level to confirm the normal path still works. Other code that reads CurrentLevel probably needs the same check too, so I'll look through those places.